When a GUI option, such as Continue in the pause menu, is clicked, the open text box turns to its next page as well. A click that an option takes should act only on that option. Also, the click result should not depend on which option happens to come last.

On a GUI pointer touch, the input update calls optionCycle(1), which stores the result in cc, and then always calls textBoxCycle(0). So a click that lands on an option also turns the text box page. Inside optionCycle, the com==1 branch overwrites t with each option's highlight(1, ...) result. Only the last option in the loop decides the return value. If an earlier option took the click and a later one did not, the click looks unhandled.

I will make t add up every option's highlight(1, ...) result, so any hit gives a nonzero total. Then textBoxCycle(0) runs only when cc is 0. A nonzero cc already skips ground steering for that frame, so the text box now follows the same rule. A test should open the pause menu during a text box, click Continue, and check that the box still shows the same page. The test can also check that only one TextBox-tagged object exists at a time.